In a level with clouds, the cloud wait counts down even while the level is still starting, for example while an unlock popup such as Dragon Breath's is left open. Clouds, and their tutorial, can then turn up before play has begun. The wait should only count while the level is being played.

Right now Update in CloudController returns early only when a cloud group already exists, when isStopped is set, or when there is no gameController. Otherwise it goes on to count the random wait before the next "Clouds" group. Nothing there looks at the game's state. So a popup left open at the start of a level, like the Dragon Breath unlock with its "Collect" button, lets the wait run out, and clouds appear before the player has even reached the board. I want to add one more early-return condition: gameController.status != GameStatus.Playing. That way the wait only advances during real play, and the class summary should say the wait is "of play".

One thing still needs a look. Once the cloud tutorial starts, it probably pauses the game, so I must check that the status stays Playing there and that nothing in this early return keeps the tutorial from finishing. The test should open level 8 with the unlock popup left up and assert that no Clouds object exists yet. After tapping Collect, the cloud tutorial should appear. After the player uses Dragon Breath and the tutorial completes, the game should be unpaused and levelTime should keep increasing.